Two gameplay bugs need fixing. A live player bullet crashes the game once the boss is no longer in the game objects. Timed particle triggers also fire and run down once per loaded effect each frame, so their duration depends on how many effects exist. Both should behave correctly.

In the particle engine's Update, the loop over triggerList sits inside the foreach over particleEffects.Values. Each queued trigger therefore fires and loses elapsed time once for every effect in the dictionary. With several effects, a short timed trigger can run out within one small frame, and it emits far more often than intended. With no effects it would never be processed. The fix is to close the foreach first and run the trigger loop once per Update. I keep the fire-then-decrement order and the reference-based removal with the step back on i. Separately, the bullet collision code reads Global.gameObjects[-1] without checking the key, so it probably throws once the boss has been removed. A ContainsKey guard there is the smallest fix.

The existing ability test should cover both. I remove entry -1 while a non-boss bullet is live and run one gameplay frame, which must not throw. For the particles, I read triggerList by reflection and flush it with a long update. Then I queue one 0.5-second Teleport trigger and run a 0.1-second update. Exactly one entry must remain, which pins the time loss in that frame below 0.5 seconds.